Tapping to hear the English source phrase and tapping to hear the Chinese target phrase both write a "SpeechTarget" entry to the log. Source playback should be logged under its own event name, so the log shows which of the two was spoken.

Each speech command builds its message in the same way. It concatenates a prefix, the term and a suffix, then trims the result. The source command speaks in "en" and the target command in "zh". Both call logger.Event with "SpeechTarget", and Logger.Event prints the name and message on one line. Because the event name is the only label in that line, a source playback cannot be told apart from a target one. The comment above the target call already admits this. I plan to rename the source event to "SpeechSource", which fits the sourcePrefix/sourceTerm/sourceSuffix naming. I considered the alternative of putting the language into the message, but that would change the message text that the other entries share.

The target call keeps "SpeechTarget", and once the names differ the comment above it is wrong, so it should be deleted. Anything that reads the logs and expects "SpeechTarget" for source playback still needs checking. A test should trigger both commands and assert that the source command logs "SpeechSource" and the target command logs "SpeechTarget", each with the same trimmed text it passes to SpeechNow.